The GUI manager class is being renamed from GuiManager to GUIManager. LeaderboardManager, and every other script that looks it up, must refer to the new name. Until they all do, the project will not compile, and the leaderboard cannot show messages through the GUI manager.

LeaderboardManager keeps a private field typed GuiManager. In its setup code it fills that field with FindObjectOfType(typeof(GuiManager)) cast back to GuiManager, right after it looks up Manager the same way. The GUI manager class is taking the name GUIManager, so both the field type and the lookup must use that name. The typeof argument and the cast must match, or the search looks for one type and casts to another. Nothing else about the lookup changes.

The same pattern shows up in LoadPlates, AdConfig, ShoutPopup and MainMenuButton, and I am updating those too. There are probably more references elsewhere, including the declaration of the class itself. Some of them may be string-based lookups that the compiler will not catch, so I still need to search the whole project for GuiManager. The real test is a clean compile, plus checking that the leaderboard still finds the GUI manager in a scene where one exists.